When a lookup edit has a lookup code, its button does not offer the entries of the list that the code names, such as the currency list for "CUR". Users cannot pick a proper value from it. The dropdown should show that list's entries and put the chosen one into the field. A single-value field whose code is "calendar" or "date" should ask for a date instead. The button edit's calendar, date, month and period codes need the same fix.

Today, when `_lookupCode` is not blank, the lookup edit hands the raw code string to `ValueSelector.SelectValue`, or to `MultiValueSelector.SelectValues` when `_IsMultiValues` is set. The selector probably does not resolve that string into the info list or lookup category the code stands for, so the user is not offered that list's entries. The button edit's calendar, date, month and period branch has the same flaw. I plan to build the list with `BO.LinkSources.BuilInfoListFromURL(_lookupCode)` and pass the result to the selectors. I will do this in both controls and leave the selectors alone, because they are shared and other callers probably depend on their current overloads. The dialog title still uses `ResStr(_lookupCode)`, and the current text is still trimmed before it is passed in.

In the lookup edit, a code of "calendar" or "date" (case-insensitive, matched against the whole code) should open the date selector with the trimmed text, but only for single-value fields. Multi-value date codes keep going through the list path. An empty result leaves the text as it is, just as with the list selectors. I still need to check whether `BuilInfoListFromURL` copes with codes that match no list. The test should build a "CUR" lookup edit preset to "EUR" and click its button. It should then check that the selector is offered the list's entries (two of them) and that choosing "USD" puts "USD" in the text.